The documentation for the tracking-found behaviour points readers back at the very field the property returns, so it never leads them to the companion tracking-lost setting. The two settings should cross-reference each other, with the property's documentation as the single description.

Today the field ModuleShouldActivateOnTrackingFound has its own summary saying it controls whether the module reactivates when tracking is found again. The overriding property ShouldActivateOnTrackingFound simply returns that field. It inherits its description from MonoARModule::ShouldActivateOnTrackingFound and has a seealso pointing at ModuleShouldActivateOnTrackingFound. That link is circular: someone reading the property learns nothing new by following it. The setting they most likely want next is its counterpart, ModuleShouldDeactivateOnTrackingLost.

I'll point the property's seealso at ModuleShouldDeactivateOnTrackingLost so the found/lost pair is connected. I'll also drop the field's separate summary so the behaviour is described in one place, through the inherited doc. The field and property stay the same in name, type, default (true) and getter, so runtime behaviour does not change. Neighbouring members, including the tracking-lost property, probably need the same treatment and still need a look. Nothing here needs a behavioural test. A documentation build should still resolve both cref targets.